Searching the tabs crashes whenever a page has no text. A null Text on any page makes the filter throw, so the search fails instead of listing results. Pages without text should simply not match, and searching should keep working for the remaining pages.

Both branches of the search build FilteredPages from Pages.Where with x.Text.Contains(searchText, StringComparison.OrdinalIgnoreCase). One branch then applies Take(Skip), and the other calls ToList directly. If any page's Text is null, the lambda throws a NullReferenceException during enumeration, so a single page without text breaks the whole search. I plan to coalesce Text to string.Empty inside both predicates. That keeps the ordinal ignore-case comparison unchanged, and a null-text page simply fails to match, because a non-empty searchText is never contained in an empty string. I could filter with a separate null check instead, but the coalesce keeps each predicate as a single expression and gives the same result.

The comment that the filter runs before Take, capping matches by the current window, stays as it is, and I am not changing that cap here. A test should include a page with null Text among matching pages in both branches. It should assert that no exception is thrown and that only the pages with matching text appear.